The existing test for leaving a locked shipment at a terminal only opens one shipment's detail page. It checks that a warning appears and the terminal menu stays closed, and nothing after that. It never covers the list flow, where a user selects several shipments, some of them locked, and leaves them all at a terminal. It also never checks that dismissing the warning lets the user go on. Separately, the print test requires the session to end on the scan page, which is too strict once printing hands off to whatever the scans still need. Both tests should describe the intended behaviour.

Right now `LeaveAtTerminal_OfALockedShipment_WarnsFirst` seeds a single locked shipment (FB2001, `SHI_Locked` true) and opens its detail view model. It runs `OpenLeaveAtTerminalCommand` and asserts three things: `ShowError` is set, the message equals the localized `LeaveAtTerminal_Warning_LockedShipment`, and the `LeaveAtTerminalMenu` binding context is not open. That covers the guard, but it stops at the warning. It says nothing about whether the warning blocks the action or only asks for confirmation, and nothing about batches.

The flow I care about is multi-selection from the items list. I mean to use `ItemsViewModel.StaticItemsViewModel`, wait until three items are loaded and the model isn't busy, turn on selecting, and run `SelectAllItems` as an async relay command. That command is async, so I wait until `SelectedItems.Count` reaches 3 instead of asserting right away. Then I use `ToggleLeaveAtTerminalMenu`. The locked shipment in the selection should raise the same localized warning on the items view model, and the menu should stay closed at that point.

The important part is what comes after the warning. Closing it with `CloseErrorPopup` should carry on to the terminals rather than cancel. So I wait for the menu to open with all three shipments. I grab the menu's view model from its `BindingContext` before closing the popup, so the same instance is checked before and after. After that I execute the first menu item of the first terminal model with its own command parameter. This pins down the warning as a confirmation and not a hard block. It also pins down that the locked shipment stays in the batch and isn't silently dropped.

For the result I check the dumped store's `TerminalDeliveries`, ordered by `SHI_Id`, against 103, 104 and the locked id. The two unlocked ids come from the fixture that `Start` builds; I'm relying on them being those values, which is worth a quick check. Ordering keeps the assertion independent of insertion order. I poll with `Until` because the write is probably asynchronous. Last, the list should empty out once everything has been left at a terminal. I don't know for sure that the list refreshes itself, so I wait for it with `WaitFor`.

The print test makes a related assumption about navigation. After a print request with hub 21 and one scan, it requires `CurrentPage is ScanPage`. The intended rule is looser: printing leaves the active scan and goes on to whatever the scans still need, which may not be the plain scan page. I'll loosen the check to "not `ActiveScanPage`" and add a short comment saying why. The test then still proves the session moved on, without fixing which page it lands on.